DeployableObject no longer builds against its current base class, SpawnableObject. The methods it marks as overriding (OnNetworkAwake, init, deploy, setFPSmode, OnDeploy) apparently have no virtual counterpart there any more. Deployable items need to compile again and keep their existing behaviour. Concrete deployables must still be able to customise these steps, especially OnDeploy.

Today DeployableObject marks OnNetworkAwake, init, deploy, setFPSmode and OnDeploy as override. That only compiles if SpawnableObject declares or inherits matching virtual, abstract or override members. The code that now sits around it suggests SpawnableObject no longer does this, so the overrides probably fail with a "no suitable method to override" error. I still need to confirm what SpawnableObject declares. If it does declare any of these as virtual, turning them into new virtual members here would hide the base versions rather than override them.

One option is to put the members back on SpawnableObject. That would give every spawnable collider, deploy-sound and FPS-mode concepts it has no use for. Instead, DeployableObject becomes the root of these hooks: each method turns from override into virtual, with the bodies left unchanged. Subclasses that override them keep working. I still need to check any caller that invokes these methods through a SpawnableObject reference, because those calls would no longer resolve. A test should confirm that the project compiles, that a subclass's OnDeploy runs when deploy is called, and that OnNetworkAwake with deployed false still handles m_colliders as it did before.